Entity setters currently drop the first assignment on a new record whenever the value equals the field's default. Setting UsrZalozkaId to -1, UsrId to 0 or UsrZalozkaPoradi to 0 on a fresh tab leaves the column reported as null and unchanged. The same happens across the other entity classes. A required value such as order 0 can then silently go missing on insert. Whatever is assigned first to a new record should be recorded, even when it equals the default.

Each property setter here marks a column changed and non-null only when the incoming value differs from the backing field. A fresh object holds the field's default (0, or -1 for identity keys such as UsrZalozkaId) in that field, while its null flag (for example _isUsrZalozkaIdNull) is still set. So assigning the default is indistinguishable from not assigning at all. The column stays flagged null and unchanged, and a required field like UsrZalozkaPoradi set to 0 is probably left out of the insert. The doc comments even describe this as intended, so they need rewriting too. Some classes have no separate Set flag, but the null flag already says "never assigned." I can add it to the condition: the setter fires when the value differs or the column is still null. That is smaller than adding a Set flag everywhere. It also keeps the existing behaviour that reassigning the current value to a column that has already been set records nothing.

The same pattern needs applying to every generated entity: PortalChyby (ints, bools, DateTime.MinValue), the link, group, note-type and project classes, and the hash class's UsrId. Some reference-typed fields, such as HashId in the hash class, probably still ignore null on an unset column; that is worth noting in comments. Tests should cover a new tab with UsrZalozkaPoradi = 0 ending up changed and non-null. They should check that -1 on UsrZalozkaId counts too, and that a second identical assignment after clearing the changed state is still a no-op.